Several Invoke cmdlet classes in the NSX Policy module, including InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1AdvertisedNetworks, cannot be run by name from PowerShell. Users need commands such as Invoke-OrgsOrgIdProjectsProjectIdInfraGetTier1AdvertisedNetworks to be registered, so these API operations can be called.

These classes derive from OpenApiInvokeCmdlet and carry an OutputType attribute, but they have no System.Management.Automation.Cmdlet attribute. PowerShell only exports a binary cmdlet if its class has that attribute, which gives it a verb and a noun. So the class compiles and documents its output type, but no command ever appears for it. InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1AdvertisedNetworks has this problem, and so do its siblings across PolicyHeatmapApi, PolicyConnectivityApi, PolicyGuestIntrospectionApi, L7AccessProfileApi and PolicyApi.

I will add the attribute directly on each class. The verb is "Invoke" and the noun is the class name with the Invoke prefix removed. That matches the naming pattern the class names already follow. I use the fully qualified attribute name so I don't have to add using directives in each file. The same fix is needed across many files. A test should import the module and check that Get-Command resolves each expected Invoke-* name, for example Invoke-GetTunnels and Invoke-Tier0GatewayReprocess. It should also check that no two nouns collide.